In the filter editor, ticking an import file or an establishment does not tick the matching criterion row the way changing a date does, so those choices are easy to lose when the filter is saved. A filter with no condition also turns into "()", which is not a usable condition: on a base with no criteria yet, the stay list should simply show every stay. The warning about saving an empty filter has to keep working once that changes. Separately, the name cell of the criteria list never gets its own name.

The criteria list pairs a check cell with a text cell that holds each criterion's label. When a calendar changes, calendar_ValueChanged sets the date on model.Filter and then walks checkList.DataSource for the row whose label equals filtreFrame.Label and ticks it. The editable CheckBoxCellView cells in the imports and establishments lists have no handler, so ticking a file or a FINESS leaves its row unticked and the criterion is dropped on save. Wiring their Toggled event to calendar_ValueChanged reuses the existing row-ticking loop instead of copying it. I still need to look at the switch at the top of that handler: when it runs for a list frame it probably falls through to no date case, and it must not overwrite a date. I also need to check whether filtreFrame.Label matches the list's row label at the moment Toggled fires. Along the way I'll fix the setup slip where checkCell.Name is set twice, to "check" and then to "name", and give nameCell its own name.

The empty filter comes from Filter.ToString. With no conditions, joining an empty list and wrapping it gives "()", which then goes into a where clause and breaks the stay queries. The model now returns "1=1" in that case, so the save check that compared against "()" has to compare against "1=1", or an empty filter would slip past the "Vous devez filtrer les séjours sur au moins un paramètre" warning. The nVide branch for ticked rows that hold no value stays as it is.

Tests should check that a default Filter on a fresh base makes GetSejours return every stay. It would also help to check that the empty filter still triggers the warning, and that ticking a file or establishment ticks its criterion row.